Group handling in the solution tree is fragile. A user can add a group, or rename one, to a sub-directory name that another group in the same module already uses. Names that differ only in letter case also slip through, leaving duplicate groups, and a rename can pull in items that belong to a different group. Rename, paste and add-group can throw a null reference when no editor type is active. Switching editors can leave a stale completion handler or editor reference behind. These should be rejected with the existing "group in use" message or simply work, and no crash should occur.

The add-group and rename-group paths never check whether the target sub-directory is already taken in the module. The add dialog's FormClosing handler only validates the string itself before setting dlg.Value. The rename path builds NewValue from the parent directory of gi.SubDir and then calls RenameGroup directly. Groups are tracked in _Groups under a GroupKey of Module and SubDir. I want one small helper, CheckGroupPath, that builds that key, looks it up, and shows Resources.ERR_ADDGROUP_IN_USE with the leaf name if it is present. For add, the full path is the context group's SubDir combined with the typed name, or just the name at top level. On a clash I set e.Cancel so the dialog stays open. For rename, I return before touching VCLScripts or RenameGroup.

That lookup is only reliable if GroupKey's hash agrees with its equality. The hash currently uses SubDir.GetHashCode(), which is case-sensitive, while paths elsewhere here are compared with string.Compare(..., true). If equality is case-insensitive, "Foo" and "foo" can land in different buckets and the duplicate check misses them. I will switch the hash to StringComparer.CurrentCultureIgnoreCase. I still need to confirm that the Equals side of the comparer ignores case in the same culture-aware way. If it doesn't, the two must be brought into line.

Inside the rename, the loop that moves items matches only on si.SubDir equal to OldName. If the same sub-directory string appears in items that are not under this group's tree node, they get moved too. Adding a condition that _Tree.FindSolutionItem(Group.Tag, si) returns non-null keeps the move limited to the group actually being renamed. I am assuming FindSolutionItem searches below the given node; that is worth checking.

Several places dereference _EditorType.Name: the rename dialog, paste, and add-group. When no item type has been shown yet, _EditorType is probably null, and these throw. Using the null-conditional operator makes the comparison simply false. Those branches are the control-group and DB-file special cases, so skipping them is the correct behaviour when there is no editor.

FinishShowItem removes the SetItemComplete handler from _Editor. But ShowItem subscribed it on the local Editor returned by GetCreateEditor. By the time completion fires, _Editor may point somewhere else, leaving the handler attached and _Tree.Control possibly still disabled. I will store the editor that received the subscription in a dedicated field in ShowItem and remove the handler from exactly that object. Separately, where the toolbar editor is disposed, the SolutionItem still holds si.Editor pointing at the disposed control. I will clear it before Dispose and the forced GC.Collect so nothing reuses a dead editor.

Tests should cover several cases. Adding a group whose name matches an existing sibling, in any case, must keep the dialog open with the in-use message. Renaming onto an existing sibling path must leave everything unchanged. Renaming a group must move only its own items. Rename, paste and add-group must not throw with no editor type active. After the item-complete callback, the tree must be re-enabled and the handler detached from the original editor.